The reservation-list "open document" action and its neighbouring opening helpers in this FormService part do not build. They refer to FormService members under names that no longer exist. They read instance state that the nested classes never declare. They assign a result property that can only be set when the result is built. They pass the default values in a form the loader no longer accepts. The code needs to compile against the current FormService shape while keeping the same checks, messages and open-token behaviour. Other callers also need one shared 409 error for an opening that was aborted.

Today ReservationDocumentOpening.OpenDocumentAsync leans on state it never declares: service, lease, source, action, license, id and destination are used but not defined in this part of the class. It also calls FormService members as _programCatalog, _sourceAccess, _engine and _definitions. The sibling parts (ExportRun, SourceDraftChildOpen, ShowOpenState) now reach the same services through rap, rao, ran and rar, and they declare their state as public fields on the nested class. This file is out of step with them, so the partial FormService does not compile. The names rap, rau, rao and ran are unclear, but they are what the class exposes now, so I bind to them instead of reintroducing the old ones.

I'll declare the fields on ReservationDocumentOpening the same way the other nested openings do. The destination becomes a named tuple (Owner, Module, Parent, Value, Id), which is what the code that builds this object probably produces. Owner is the document table for @type. Value is the document record id, used for the scope check, the permission check, ReadRecord and the FormOpenCommand. Parent is the form key that gets ":default" appended. Id is the warehouse. Module stays Module. I have to be careful with that mapping. Swapping Owner and Parent, or Value and Id, would still compile in places and silently query the wrong row. The constructor site that fills destination still needs a look to confirm the order.

The warehouse parameter now gets destination.Id, a long, with no object? cast. The comment above it says a null branch id becomes a null parameter that never matches with "=". With a non-nullable long that no longer describes what happens, so that comment and whoever builds the tuple need a look. The re-select by product, type, document and warehouse, and the 404 "reservation_document_changed" on no row, stay as they are.

NavigationContextResult.OpenRequested apparently can no longer be set after construction, so I build the result with an object initializer that sets OpenRequested. The open token is still issued through service._sourceOpens.Issue with lease.Scope and lease.SourceContinuationCancellation, so the open stays bound to this context. All the guard order stays as it is: program access, then the context-menu Single lookup, then the 403 when the action is not visible or supported or the read is branch-limited, then table read access and the joined schema check. After the row check come the default-variant lookup, the form scope check, the table-allowed check, the PascalPermissionScope check with 6, and the existence read.

Two small fixes sit in the same file. ResourcePlannerOpening.LoadDraftAsync passes defaults straight into LoadCoreAsync, but that parameter now expects a concrete collection, so I wrap it with new(defaults). That also means the loader gets its own copy. ResolveGroup reads config through service.ran.ReadConfig. I'm also adding a static helper on FormService that returns a 409 "form_open_aborted" ApiException. It covers an opening whose job failed or was cancelled by its owner, and callers elsewhere can raise it in one shared way.

For tests, the build is the first check. After that, a test should open a reservation document and assert three things: the query receives the document table, the document id and the warehouse in the right parameters, the opened FormOpenCommand targets Parent + ":default" with Value as the record id, and OpenRequested carries a token. A changed row should still produce the 404, and a hidden or unsupported action should still produce the 403. The aborted-opening helper should yield status 409 with the "form_open_aborted" code.